This file, and several others in the library, import namespaces they never use. Examples are SBMD5, SBDH, SBECC, SBBase32 and the SLH-DSA units. The clutter hides the real dependencies and ties each file to units it does not need. The import lists should name only what each file actually uses.

The top of this DNSSEC-related file pulls in a long run of using directives. Many of them have no visible role: SBSimpleStructures, SBBitVector, SBDNS, SBBase32, SBMD5, SBDSAUtils, SBSMath, SBDH, the three SLH-DSA units, SBGFP and SBECC. They probably survived as the code evolved. In C#, an unused using costs nothing at runtime. It does mislead readers, though, and it keeps the file compiling against assemblies it may not need. I keep SBUtils, SBConstants, SBHMAC, SBSHA, SBRSA, SBASN1Tree, SBASN1, SBPublicKeyCrypto, SBDSA and SBDNSSECUtils, since those look like the real ones.

Before I drop any directive, I still need to check the file body. An extension method, an unqualified type, or a name that two namespaces both export could depend on it. The same sweep applies to the sibling crypto-provider, X509, PGP and XML files. Nothing should change in behaviour, so the test is that the solution builds with no new errors and the existing tests still pass.